When the CAMA tax import fails to insert an account detail record, the run carries on and links an invalid detail id to the account, which leaves bad data behind. A failed detail insert should instead stop the import and roll back the whole run. The error handler also needs to report the error, not crash, when the command has no transaction attached.

Right now the result of CopsInserts.insertCamaRecIntoDetail goes straight into detailID and is passed to insertIntoAcct_Detail with no check. The insert probably signals failure by returning -1 or 0, so a failed detail insert becomes a link from the account to a nonexistent detail. After that the prior-detail update also runs on a bad id. I want a failure at that point to be treated like any other failure. So I will throw right after the insert when detailID is -1 or 0. That sends control to the existing catch, which rolls back the transaction and builds the resultDetails message with totalCount and the legal descriptions. A separate error path would duplicate that reporting, so throwing into the catch is simpler.

The catch itself calls comm.Transaction.Rollback() directly. If the exception happens before a transaction is attached to comm, that call would throw a NullReferenceException and hide the real error. Changing it to comm.Transaction?.Rollback() makes the handler skip the rollback in that case and still produce its message. A plain new Exception() carries only the generic default message, so the report will depend on the stack trace to show where it failed. A test should return 0 and then -1 from the detail insert and check three things: no acct_detail link is written, the run rolls back, and resultDetails starts with the ERROR text.